Every fitted function class in Numerics repeats the same hand-written serialization code. Each one builds a "_"-suffixed prefix, stores the base data under index 0 and each coefficient under 1, 2, 3…. This duplication is tedious and easy to get wrong. I want it consolidated without changing what is stored.

Right now each function's GetObjectData appends "_" to the prefix, calls the base with prefix+"0", and adds A, B, C, D under prefix+"1" through prefix+"4". SetObjectData mirrors this with info.GetDouble. The four-coefficient class here is one of many near-identical copies, and the others differ only in how many coefficients they have. I would rather not keep adding per-class boilerplate. So I route everything through a shared pair of helpers on the base: CoefficientsGetObjectData takes the coefficients as params, and CoefficientsSetObjectData returns a double array sized by a count, which I unpack into A, B, C, D.

The key constraint is stored-key compatibility. The helper has to produce exactly the same names as before: the "_" suffix, the base at index 0, and the coefficients from 1 upward in order. Otherwise previously saved data stops loading. The helper also must not itself call base twice. A test should round-trip each function, and it should also confirm that data written with the old key layout still reads back identically.